The connection settings for the Entra ID and LDAP person import currently send the stored client secret and LDAP password back to the client in plain form, even though the settings screens only need to know whether one is set. Saving also goes wrong: when the client leaves the secret or password out, the stored value is wiped. The wanted behaviour: outgoing data shows only whether a secret or password exists, never its value. On save, an omitted value keeps the stored one and a supplied value replaces it. An update must not change a connection's id.

Today the profile maps EntraIdVerbindung and LdapVerbindung to and from their DTOs with a plain ReverseMap. Every property is copied in both directions. Reading a connection puts the stored ClientSecret or Password into the DTO as it is. Writing a DTO back onto a tracked entity copies whatever the client sent, including null for a secret it never had, and the Id. So a client that works correctly, because it never receives the secret, erases it on every save.

The field itself can carry the information the client needs, so I split each ReverseMap into two explicit maps. Outbound, the secret becomes an empty string when one is stored and null when none is stored, so the UI can show "set" or "not set". Inbound, a Condition on the secret member skips the copy when the DTO value is null, and any other value, including an empty string, replaces the stored one. I also ignore Id on the inbound maps so a posted body cannot change the key of the entity it is mapped onto. I could add a separate "has secret" flag or clear the value in the controller, but then every endpoint would have to remember to do that. Keeping it in the mapping means every path through AutoMapper behaves the same. There is one edge case with the empty string: a client that echoes back the "" it received stores an empty secret. That is an awkward contract, and the frontend handling still needs a look.

The DTOs probably derive from a common PersonenImportVerbindungDTO with a VerbindungsTyp discriminator. Since I am replacing ReverseMap, the outbound maps should set Typ explicitly to EntraId or Ldap rather than leave it at its default. There also seems to be a reduced EntraIdVerbindungBasicDTO used for writes. It needs its own inbound map with the same secret condition and Id ignore, otherwise it would fail configuration validation or overwrite the secret again.

Alongside this, the group and user-attribute mapping entities for both Entra ID and LDAP need plain two-way maps to their DTOs. NetzwerkKonfiguration also has to map to the Ethernet and Wifi configuration DTOs, since those types are in use and AutoMapper would otherwise throw at runtime. These maps carry no secrets, so ReverseMap is enough for them.

For tests, I move the mapper built with AddCollectionMappers and AddMaps into a field of MappingProfilesTests so that several facts can share it. The new test maps an EntraIdVerbindung with a ClientSecret of "geheim" to its DTO and asserts the DTO shows "". It then sets the DTO secret to null, changes ClientId, maps back onto the same entity, and asserts the ClientId changed while the secret stayed "geheim". An LDAP counterpart and a case where a new secret really replaces the old one would be worth adding next.